When a chest is opened, from the shop or from the storage, the opening animation should show what the player actually got. Craft pieces in particular need to appear with their count, and merged pieces of the same kind should show one summed number. The storage flow is only checked with wooden chests today, and the checks stop at "a dialog opened", so a chest that shows nothing would still pass. We want an iron chest (gold plus pieces) covered as well, with the shown rewards asserted. The shop should also label the free and the ads chests instead of leaving their price blank.

The periodic-chest test currently checks the opened chest through `Object.FindObjectOfType<OpenChestAnimation>()`. It takes the single `BaseRewardSlot` under it and reads the resource value out of `GetAllRewards()`. That asserts the reward data a slot was built with, not anything the player sees. A slot whose label never gets filled would still pass. `FindObjectOfType` also searches the whole scene instead of the dialog that was just opened. I want both tests to read the labels under the animation that belongs to the `OpenChestDialog` in hand. That means taking its `_chestAnimation` field and collecting `Texts` from it. For the wooden chest the expected result is exactly `{ "50" }`. Whether a `Field` helper for private members already exists among the test utilities still needs a look. If it doesn't, I'll add one next to `Texts`.

The storage test stores two wooden chests and loops twice. Each time it checks the row label "LID.Chests.Wooden x2", then "x1". It checks that the info dialog mentions "50", that some `OpenChestDialog` appears, and that the stored count drops. It never exercises a chest with more than one kind of reward. It also never waits for the opening to finish. The new reward slot that shows craft pieces probably fills its count label in `OnBuilderSet`, so a test that skips the animation could miss a broken slot entirely.

I'll store one wooden and one iron chest and loop over tuples. Each tuple holds the chest id, the expected row text, and the expected reward labels: "50" for wooden, and "20" then "2" for iron. The "2" is probably the craft-piece count the new slot sums across merged rewards. For each chest the test taps Storage and checks the first row's name. It opens the info dialog and checks that it contains the last expected reward. Then it taps `openButton` under `Deliver`. Next it calls `RunUntil` until `continueButton` is active, so the animation has finished laying out its slots. Only then does it compare the full reward array and check that that chest's stored count is 0. Gold should end at +70 (50 plus 20) on both server and client, and the storage should be empty afterwards.

Ordering is the edge case I have to respect. Asserting a whole array pins the order the animation lays out its slots, with gold before pieces. That is intentional, since a reordering is a visible change. It also means that if the pieces were split into two slots instead of merged, there would be an extra entry and the test would fail. That is the behaviour I want to lock in. The row name check relies on the iron chest being the only row left on the second pass. That should hold because the wooden chest's count reaches 0 and the storage drops emptied entries, which the final `Assert.Empty` supports.

Alongside this, the shop no longer hides the price of goods that cost neither resources nor money. `PortalShopGoodPriceView` gets a text mode: "LID.Shop.Price.WatchAd" for the ads chest and "LID.Shop.Price.Free" otherwise. The shop test then expects those strings between the real-money price and the premium price. That test lives elsewhere, but it belongs to the same "show what the chest is" effort.

What the tests must pin down: the labels under the opened chest's own animation, checked after the opening completes. Craft pieces must show one summed count. Each chest's stored count must reach zero, and gold on server and client must agree.